The shared constants class in the common namespace has collected entries that nothing uses any more: a second multi-line font path, a cloud save slot key, an enemy level cap, a spell sell factor, and an enum of spell categories. They clutter the file and mislead readers about which features exist. Please remove the dead definitions while leaving the constants that are still in use unchanged.

XQConsts holds font paths, file extensions, level caps, sell factors and a number of enums. Several of these probably have no remaining readers: FONT_MULTI_LINE, CLOUD_SAVED_GAME, MAX_ENEMY_LEVEL, SPELL_SELL_FACTOR and the SpellCategories enum (fire through ability). They likely remain from features that were dropped or reworked. I want to delete them outright rather than mark them obsolete. An obsolete attribute would keep the clutter around, and since these are public consts inside our own assemblies, nothing outside is likely to bind to them.

Before deleting each one, I have to search the whole solution, including scene and serialized data, for references. A const gets inlined at compile time, so a stale assembly could still hold the value, and only a full rebuild will show any missed reference. The SpellCategories enum needs extra care: if a serialized asset or save file stores a category by name or ordinal, removing it could break loading, so I will check that. The remaining constants, including FONT_SINGLE_LINE, MAX_HERO_LEVEL, EQUIP_SELL_FACTOR and ITEM_SELL_FACTOR, stay exactly as they are. A clean compile with no new errors is the main check. Existing tests on selling prices and hero leveling should still pass unchanged.